The battle-win test goes straight from the reward screen to the level-up screen and never checks the step in between. When a drop is new to this user, the result screen opens its chest and shows a detail view of the weapon ("Steel Sword") and its unit ("Sword unit") before the level-up. The test should cover that step so the new-item flow cannot break unnoticed.

Right now the test takes the reward-screen string as the starting point for the level-up check. It then taps the input under AnchorResultFront/AnchorCenter/UIScaler/Input until AnchorLevelUp shows up. That treats every screen before the level-up as something to skip, so nothing confirms that a newly obtained drop is shown at all. Since the drop is in the user's newGetList, the scene should open the chest and show the weapon and its unit, then close that view again. I want to assert that sequence explicitly rather than let the level-up loop silently pass over it.

I plan to tap with Play.TapUntil in a bounded loop of up to four attempts, each with a budget of 90, until WeaponName "Steel Sword" appears. At that point UnitName "Sword unit" should also be present. I also want to read the model behind the view, not just the rendered text: SceneResult's NewItemModelList[0].UnitModel.name should be "uni_s_001". After that I keep tapping until WeaponUnitStatusAll is gone, with a budget of 300, so the detail view has really closed. The existing level-up loop then continues from that state unchanged.